Connecting to a service from code running on a runner currently does nothing and hands back no frontend. Calling Connect on a service should give each runner exactly one frontend per service: created on first use, awakened once, and returned again on later connects from that runner.

Right now the runner's Connect just returns null, so CService.Connect has nothing useful to give. The service side is getting its factory stored and forwarding to CRunner.Current.Connect. ExecAwake on the frontend is now setting the service and calling _Awake. So the runner has to own the per-runner cache. I look up the service in m_oConnectedFrontends. If it is already there, I cast the stored CServiceFrontend back to FRONTEND and return it. Otherwise I build one with cbNewFrontend, set its m_oRunner to this runner, record it, and then call ExecAwake.

I add the frontend to the dictionary before awakening it. That way, if _Awake itself connects to the same service, it finds the existing instance instead of recursing and creating a second one. The cast is safe only as long as each service is keyed to its own frontend type, and the generic CService<T> ensures that. The test should check three things: two connects on one runner return the same instance, _Awake runs once, and a different runner gets a distinct frontend.